The module tests cover BL searches, invoice lookups, package settings, pack issues and carrier updates. They do not cover the BL house menu page, Pag_BLHouseMenu. Nothing checks that searching a BL number there lists the matching BL masters together with their house documents, so a break in that page would go unnoticed. I want a test that searches a partial number such as MBL-90. It should confirm that the matching masters appear as links to their edit page, and that each master's house appears with a link to its transport document.

The test class already drives several web forms through SiteClient. It follows a get-then-post pattern and asserts on fragments of the returned HTML, with the file's header comment listing what each test covers. The BL master rows MBL-9001 and its house BL-9001 are seeded already, because the carrier-update test reads ST_BLMaster row 9001 and ST_DocumentoTransporte row 9001. A master with id 9002 also seems to exist, since the new assertions expect MBL-9002. I should confirm that the seed data really has it.

I'll add one fact, TheBLHouseMenuFindsBLMastersWithTheirHouses. It opens /WEB/Forms/Pag_BLHouseMenu.aspx and posts txtNumber "MBL-90" with btnSearch. Using the prefix rather than a full number checks that the search matches partially and returns more than one master. The page should render links like Pag_AddBLMaster.aspx?IdBlMaster=9001 with the text MBL-9001, and the same for 9002. For the house row I use a regex rather than Contains. The link carries IdDocumentoTransporte=9001&amp;Menu=0, but the page and any other attributes before the closing bracket are less certain, so matching "[^>]*>BL-9001<" tolerates them. The HTML-encoded ampersand matters here because the query string is rendered in markup.

This test only reads, so unlike the carrier test it needs no cleanup. It does not depend on the carrier test restoring its rows, since the carrier is not asserted here anyway. The only other change is extending the header comment to mention the BL house menu.